Gradient fills lose their colours and direction when a drawing is loaded and saved. Loading keeps only the stop positions, and saving writes an empty gradient. A workbook's gradient fills should survive the round trip: stop colours, positions, angle, and path type.

In this file, loading a gradient clears `stops` and then inserts one stop per `GradientStop2` at its `Position`, with no colour. On save, the gradient case writes a bare `new GradientFill()`. Nothing the user sees (stops, colours, angle, path) gets written back. The model type is changing to `GradientFillProperties`, whose stop list sits in `s.a`, the linear angle in `b.e` (in 60000ths of a degree), and the path in `c`.

I'll reuse the shared helpers in the extended fill format rather than duplicate the logic. `LoadStops` scales positions by 100000 and loads each stop's colour. `BuildGradient` takes the stops plus the loaded `source.s` as a template, so tile, flip and rotation carry over. When no source exists, I fall back to linear, angle 0, and the `rect` path. A test should load a multi-stop radial and an angled linear gradient, save them, and check that stop colours, positions, angle, and path type are unchanged.